The File menu in blacknotepad is still a stub. Its handlers for Favourites and the other file lists do nothing. Users need to add the current file to Favourites, remove it again, and see a clear label for a file that was never opened. The menus should read properly in English.

The localisation dictionary maps keys to English UI text. Today it has no entries for the wording the real File menu needs. Form1's File handlers are empty "filled by the File menu issue" stubs. The new work wires favouritesMainMenu and the other lists through a shared DropDownOpening handler. That menu probably needs an item to add the current file, an item to remove it, and a label for a tab that has no file on disk. Hard-coding those strings in Form1 would bypass the language lookup every other menu uses, so I add three keys to englishDict: AddFavourite, RemoveFavourite and NotOpened.

The dictionary is kept in alphabetical order, so I place each key to match: AddFavourite before AreYouSure, NotOpened between None and Notfound, and RemoveFavourite between Redo and ReplaceTitle. Any other language tables probably need the same keys, or the lookup's fallback for missing keys needs a look. A test should confirm that each key resolves to its English text.